When I add an interval after one that uses PTC and answer yes to humidity, the new interval still has PTC switched on. Humidity is supposed to exclude PTC and altitude, and the wizard skips those pages, so I cannot turn them off myself. The program then runs PTC where it should not. A humidity interval should never carry PTC or altitude.

When the user leaves the humidity page, it only writes `m_bHumidity` from `radioYes.Checked` into `CurrentInterval`. Whatever PTC and altitude flags the interval already holds are left as they are. A freshly added interval probably starts from the previous interval's settings, so in a profile where interval 2 has `m_bPTC` set, interval 3 keeps PTC even after humidity is chosen. Because humidity rules out PTC and altitude, their pages are skipped, and the stale flags never get another chance to be cleared.

I'll clear `m_bPTC` and `m_bAltitude` on the humidity page itself, at the point where the user commits to humidity. I prefer that to changing how intervals are copied or how pages are skipped. It puts the exclusion rule next to the choice that causes it, and it also covers an existing interval that is edited to add humidity. When the answer is no, I leave both flags untouched, since their own pages will follow.

The test builds two intervals with PTC on interval 2, adds an interval, and answers yes to humidity. It should pin down that the wizard lands on `PrgWiz_FinalVal` at interval index 3, with PTC off. It should also check that the final-value page's `m_bChannels` shows only the first two channels, as `{ true, true, false, false }`.